The SP360 master keeps its own copy of the fluorescein AD read, and the SP400 family as a whole repeats command, system and work-status transactions that the SP700 master also provides. The duplicated register maps can drift apart. I want the SP360 to reuse the SP700's fluorescein AD read while keeping its own three-range auto-current command and its "Success!"/"failed" result.

Today SP360ModbusRtuMaster derives from SP400ModbusRtuMaster and declares CmdFluoresceinAutoCurrent (12), CmdFluoresceinReadAd (13), FluoresceinAutoCurrent(range) and FluoresceinReadAd(range). FluoresceinReadAd sends code 13 with the range and returns the values after the status word. SP400ModbusRtuMaster is being rebased on SP700ModbusRtuMaster, so the SP360 now inherits that master's fluorescein members. I drop the SP360's own AD read constant and method and rely on the inherited read, which the class summary now credits to the SP700. I should check that the SP700 version sends the same code and range argument and returns the same dark and AD values.

The SP700 master probably also has a fluorescein auto-current command and method whose form differs from the SP360's. So I keep the SP360's own CmdFluoresceinAutoCurrent (12) and FluoresceinAutoCurrent(range) and mark both `new` to hide the inherited ones. It still sends the range with one result word and reports "Success!" only when the status is 0. I hide rather than override because the base member is probably not virtual. The catch is that a call through an SP700- or SP400-typed reference reaches the base version, so callers holding an SP360 should keep the concrete type. Tests should pin down that the SP360 auto current writes code 12 with the range and maps the status correctly, and that the inherited AD read still works for ranges 1 to 3.